On Mono, the sound-file play-list grid is not set up properly when it is first shown. The key columns show, the list name and memo have no proper headers, the Play and Edit buttons show no captions, and moving to a cell can scroll the buttons out of view. Visiting the empty new row and leaving it should not create a list. Typing a name there should create exactly one list, and Delete should remove only the ticked lists. Users need to see a usable grid and get exactly the lists they asked for.

Today the load routine sets the grid's DataSource to the filtered DataView and then configures the columns once. It hides pk, sta_id, system_name and no, sets the "List name" and "Memo" headers and widths, sets MaxInputLength, and makes select, Play and Edit non-resizable. It also sets the DefaultValue of sta_id and system_name so that a row typed into the new row matches the filter. This works only if the columns created at bind time are the ones the user ends up seeing. Mono's grid binds again when it is first shown and builds new columns. Everything set after the DataSource assignment is lost, so the key columns show and the headers are the raw field names.

I can't keep the setup inline after the assignment, and reapplying it from a visibility or shown hook would still depend on timing. DataBindingComplete fires after every bind on both runtimes, so I'm moving all the column configuration into a dgvPlayList_DataBindingComplete handler. In that handler I'm also giving name and memo DisplayIndex 3 and 4. Mono's grid counts hidden columns when it scrolls to a cell. With the hidden key columns sitting before name, it scrolls too far and pushes select, Play and Edit out of sight. Putting the visible columns first avoids that without touching the scroll logic.

The button captions are a separate problem. A bound row has no value for the Play and Edit columns, and the caption is meant to come from the column style's NullValue. Mono formats a null as an empty string, and its row default style carries an empty NullValue that hides the column's. Writing "Play" and "Edit" into each row's cells would mean chasing every new row. Instead I'm overriding GetFormattedValue in the custom button cell so that a null value returns OwningColumn.DefaultCellStyle.NullValue. Non-null values still go through the base formatting.

Adding lists through the new row also needs attention. The old test had a comment that Mono's grid moves on to a further new row after adding one, and the old test also ticked "the empty rows Mono's grid adds". I'm wiring CellEnter and RowLeave handlers alongside the existing CellEndEdit and RowEnter. The aim is that a list started in the new row takes this station and system and stays in the view. Simply entering the new row and leaving it must leave no list behind. How an unnamed row gets dropped on leave still needs care against the existing empty-name refusal in row validation, so that refusal keeps working.

Deleting also needs a look. Ticking the last list while it is the current row must remove that list alone. The other list and its file links must survive, and nothing must fail because the current row disappears. Saving and reopening must keep the same result.

The test should pin these outcomes down. From the first showing, the visible columns in display order should be select, Play, Edit, List name, Memo, and row 0 should format its buttons as "Play" and "Edit". Entering the new row and moving away should leave only Morning, with names read ordered by pk. Typing Evening should add exactly one list, numbered 2, with this system. While the new row is current, the Play cell's display rectangle should be as wide as the column. Ticking Evening through a real cell click should enable Delete, ask Msg1, and leave only Morning. After Save and Open, Morning should still have its "chime" order and the single file should still be there.